The NFS submission thread in WeldeRen stops for good when the input folder cannot be listed, for example when it is missing or temporarily unreachable. After that, no more XML files are picked up until the service restarts, and nothing explains why. The thread should survive a failed listing. It should record the error in the log and keep polling, so that processing resumes once the folder is available again. The same should hold for the other polling threads.

initThread loops while Sincronize.inExec() and calls initEnviNFS_GYN and a second sender method. Neither call is wrapped in a catch. Each method sleeps 1 second and then calls Directory.GetFiles on c.dirInput_ with the sufixXmlEntr pattern. Only the per-file work inside the foreach has a try. So when the folder is missing, GetFiles throws, the exception escapes the loop, and the thread ends silently. The comment at the top of initThread even admits this.

I could put a catch around the whole loop body in initThread. That would also hide unexpected failures from the per-file logic and blur where the error came from. Instead, I'll wrap just the GetFiles call in both methods. On failure I log through Logs.addLog under "ThreadEnviNFs"/"initThread()" and fall back to an empty array. The foreach then does nothing, the pass ends, and the 1-second sleep before the next listing still throttles retries, so a missing folder won't spin the CPU.

The initThread comment needs updating to say that listing errors are now caught where the listing happens. The cancellation thread gets the same local wrap. The threads that already have an outer ThreadInterruptedException catch get a general catch that logs and then sleeps 15 seconds. A test should delete or rename the input directory while the thread runs and check three things: the error is logged each pass, the thread stays alive, and files are processed once the folder is restored.